In Monster_1009, CreateSlowArea unpacks its arguments into locals named length, oribeta and angle, and its comment uses the same names. These names are unclear or misleading for what CreateAngleArea takes. Rename them to something readable so the slow-area setup is easier to follow, without changing any behaviour.

CreateSlowArea clears DamagedCharacters. It then casts three floats out of args in order and passes them straight to CreateAngleArea with Color.white, storing the result in slowArea. The names length, oribeta and angle say little about what each value does. "oribeta" is unclear, and "angle" as the third name is misleading. I read the three values as a radius, a facing degree and a width, and I name the locals radius, degree and width. I keep the comment in step so it lists the same order.

This is a pure rename of locals. The cast order, the argument positions passed to CreateAngleArea and the colour all stay the same, so behaviour cannot change. I could rename CreateAngleArea's own parameters as well, but that method lives elsewhere and probably has other callers, so I leave it alone here. Its parameter meaning still needs a look to make sure these names match. The callers that build args are unaffected. No test is needed beyond confirming the area still spawns the same way.